When a pipeline-owned workflow run reaches its terminal state, closing it can race with a status read that closes the same run at the same moment. The loser then gets an exception instead of a summary. The closing step should tolerate the run already being closed, so that callers still get an accurate final summary from the ledger.

Once every item is terminal, the code closes the run. It calls ledger.FailRun when failed > 0 and policy.FailOnAnyFailure holds. Otherwise it calls ledger.FinishRun, recording "empty_or_deduped" when total is 0 and "all_items_terminal" when it is not. The code then re-evaluates with mutation disabled and reads the ledger back for the returned summary. If a concurrent status read has already closed the run, the second FinishRun or FailRun probably throws InvalidOperationException because the run is no longer open. That exception escapes, even though the work the caller wanted is already done.

I'll wrap the two close calls in a try/catch for InvalidOperationException only and swallow it. The re-read that follows already reports whatever state the ledger now holds, so no special handling is needed afterward. The run may then be reported as closed by the other caller, with that caller's reason. I keep the catch narrow rather than catching everything, so other ledger errors still surface. Before relying on this, I still need to confirm that the ledger throws this exception type for an already-closed run. A test should close the run through a concurrent or preceding status read, then call execution and assert that it returns the closed summary without throwing.